The favourites, recent-procedures and open-panels menus in each window each wire their items to a private inline click handler. Clicking an item in these lists should instead go through the application's shared window-menu click handling, so the procedure lists behave like the other tag-driven window menus.

SetPanelState fills one of three menus (IndexC, IndexD or IndexE, chosen by kind). It loops from 1 to the smaller of ids(0) and UBound(ids), adds an item named after AppGlobals.RegionRecords(ids(i)).Name, and stores the record number in the item's Tag. Each item then gets its own lambda that casts the sender's Tag to an integer and calls PanelModule.OpenSelectedForm. This duplicates the dispatch logic inline, outside the shared menu command path, so these items can drift from the other window menus.

Since the Tag already carries the record number, I can attach MenuCommands.WindowTagMenuClicked with AddressOf and drop the lambda. I still need to check that WindowTagMenuClicked has the standard sender/EventArgs signature, reads an Integer Tag, and opens the record the same way OpenSelectedForm does. The summary comment should also say the Tag drives the click. A test should click an item in each of the three lists and confirm that the matching procedure opens.